With any axial load entered in Advanced Inputs, the collapse rating comes out wrong, and for heavier loads every result turns into NaN. The yield strength adjusted for axial stress should follow the standard axial-stress equivalent grade. With that fixed, a loaded run gives a sensible collapse value and NaN appears only at extreme loads.

At present Sy_adj takes the square root of the whole expression, 1 − 0.75(r)² − 0.5r, where r is P_axial / DeratedYS_psi, and multiplies the result by DeratedYS_psi. The half-r term belongs outside the root. The equivalent-grade formula is (√(1 − 0.75r²) − 0.5r)·Yp. With the term inside, the reduction is the wrong size whenever r is nonzero, except at about r ≈ 0.82 and r ≈ −1.13, where the two forms happen to agree. The root also goes negative near r ≈ 0.86, and the resulting NaN then feeds A, B and every downstream coefficient. That is why one bad line spoils all the outputs.

I'll move the parenthesis so that only 1 − 0.75r² sits under Sqrt and 0.5r is subtracted afterwards. This is a direct fix to the standard formula. Clamping or guarding NaN would only hide the wrong curve. With the fix, Sy_adj reaches zero exactly at r = 1 and the root itself fails only past about 1.15. Between 1 and 1.15 Sy_adj goes negative, and I'm leaving that as is; the comment should describe this behaviour honestly. A test should run 5.500 / 17.00 / N-80 with an axial load of 100000 and check the collapse value, 5670, so the corrected placement of the term stays fixed.